The terminal panel's command box forgets earlier commands. Each time, the user has to retype a command they ran a moment ago. Pressing Up or Down in the command box should step back and forth through commands already run, as in a normal shell. The caret should sit at the end of the recalled text.

Right now the key handler in TerminalPanelView only reacts to Enter. When the DataContext is a TerminalPanelViewModel and RunCommand can execute, it runs the command and marks the event handled. Every other key falls through to the TextBox. In a single-line box, Up and Down do nothing useful, so the panel has no way to recall anything. Stepping through history is state the view model should own, because it knows what was run and where the cursor in the list is. So the view only forwards a direction, -1 for Up and 1 for Down, to a recall method on the view model, probably a new RecallHistory, and the view model still needs writing or checking for that.

After the recall replaces the Text, the TextBox's caret can be left somewhere arbitrary, so I move CaretIndex to the end, using a length of 0 when Text is null. I mark the event handled so the TextBox does not act on the arrow keys itself. The view model side should be tested for the edge cases: an empty history, stepping past the oldest entry, and stepping Down past the newest entry. The last one should probably bring back an empty line.